The chart command executor derives from a base class and calls an item method whose names are unreadable hash-like identifiers. Anyone maintaining or extending chart commands can't tell what they mean. These should have descriptive, readable names, with behaviour unchanged.

Right now ChartCommandExecutor inherits from ChartItems.__nfdfeface729ed9ea8c79170e<ChartPropertyKey>. In two places it switches on Item.__nfc809310bfbdbcfa934a07c2(), which returns a ChartPropertyKey. One is the dispatch that casts the command to ChartItemCommandBase. The other is a property getter that groups keys like Selection and Scale. From how each is used, the base class is probably the generic command executor base, and the method returns the item's key. So I'll rename them ChartCommandExecutorBase and GetKey.

This is a pure rename, so the declarations in the ChartItems code need to change too. So does every other caller, since they probably live in other files and still need a look. Adding aliases or wrapper methods instead would leave the odd names around, so I'll skip that. The cast to ChartItemCommandBase still throws InvalidCastException for non-item commands, and I'm not changing that here. The tests should confirm it builds and that dispatch by key gives the same results as before for each ChartPropertyKey case.